When importing template services from a file, the column-to-field choices I make in the import form should carry over to the next file I read in the same form. I want to map the columns once, import, read another file with the same layout and import again without redoing the mapping. The kept mappings should be listed by column number, whatever order I added them in. This needs a test to guard it.

The import form is opened from ToolStripMenuItemImportTemplateService as ImportFromFileForm. A file is read through the private ReadFileIntoListView. Each mapping comes from choosing a column in comboBoxColumn and a field in comboBoxData, then pressing buttonAdd, and it appears as a row in listViewData. What I need to pin down is whether a second read keeps those rows or clears them, and whether they stay in the order they were added or get sorted by column. The test should settle both and guard them from here on.

The test seeds a Vat row so a template service can be saved. It then reads two one-line temp CSV files, "902;Bricka" and then "901;Skruv". For the first file it maps in reverse order: column 2 to *Artikelnamn, then column 1 to *Artikelnummer. It selects the combo items and fires OnSelectionChangeCommitted by reflection, because setting SelectedItem alone does not raise the committed event that the form probably listens to. The mapping loop runs only while listViewData has fewer than two rows, so for the second file it adds nothing and relies on the kept mappings. Before that loop I assert that the item texts read "1 2". That catches both a lost mapping and one left in insertion order.

After the second import I check that TemplateService number 901 has the name "Skruv". If the check fails, the message includes MainWindow.Messages so the cause shows up. Driving the form through its own controls and buttons follows how the neighbouring import tests work, though the file is read by calling the private ReadFileIntoListView directly.